The comments in the project-verbs runtime code still carry internal tracking labels such as "A.25", "F2" and "A.13". Readers without that planning document cannot resolve them. The comments should explain themselves in plain words, so the rationale stays readable after the labels go stale.

The header comment of this JalroLin.Core.Runtime class describes the project verbs as "A.25" and "Openness-free (F2)". The comment above CheckRetrieveTarget cites "(A.13)" for the rule that a retrieve never lands over a project. These tags point to an outside numbering scheme, which probably means a spec or plan. The sentences already state the actual rules: the extension ↔ version rule, pure path plans needing no TIA, and a new missing-or-empty folder as the target. So the labels add nothing a reader can use.

I'll drop the tags and keep the wording otherwise intact, rather than expanding each reference into a paraphrase of the outside document. Only comments change, so behaviour is untouched and no test is needed beyond the build still passing. Other files may carry the same labels and still need a look, but that is separate from this one.